Several DAL classes (ChangeInfo, Panying, WXJL and probably others) each build and run their own parameterized "insert into X values" statement, in slightly different styles. Duplicated insert logic makes fixes and behavior drift likely. Every table insert should go through one shared routine with identical behavior.

Today the ChangeInfo insert builds its SQL with a loop that appends ",@p" + i to "insert into ChangeInfo values(@p0". It then adds each value as an NVarChar parameter and runs ExecuteNonQuery. Panying and WXJL do the same thing, but they build the placeholder list with string.Join over Enumerable.Range. So the same logic lives in at least three places, written in two ways. I plan to move it into a single internal static InsertValues(table, values) on Global, next to the existing DataTable helper, and have each caller pass its table name. The table name is concatenated into the SQL, so callers should only ever pass fixed literals. I won't let it take arbitrary input.

One edge case: the Join/Range form always emits a leading @p, so it needs at least one value, the same as the current loop. All values still go in as NVarChar in column order. Global needs a System.Linq using. Panying drops its System.Data and System.Linq usings, and WXJL drops System.Linq. The try/catch rethrow in the callers stays as it is. A test should check that each table gets one row with the values in order.